Sending feedback shares the zipped logs with the mail app through a plain file URI, and the log file is made readable to every app on the device to allow this. The logs should reach only the mail app that handles the feedback intent, and attaching them should keep working.

Right now the intent's constructor turns the logs file into a Java.IO.File, calls SetReadable(true, false) so anyone can read it, and passes Uri.FromFile as ExtraStream. That exposes the file to every app, and newer Android versions probably reject file:// URIs crossing app boundaries anyway. I'll get a content URI from FileProvider.GetUriForFile, using the application context and the authority PackageName + ".fileprovider". I'll add GrantReadUriPermission so only the receiving activity can read it. I'm dropping SetReadable entirely rather than keeping it alongside the provider.

The provider needs a manifest entry with that authority, and a paths resource covering the app folder where Logs.zip lives. I still need to check both; the test expects an external_files path name. It should assert that ExtraStream is the content URI for Logs.zip and that Flags equals GrantReadUriPermission exactly. It should still open the zip from the app folder and check it contains the marker.